When tests are removed from a patient in the PRISARIA England export database layer, the patient's screening state is not re-evaluated. It keeps reflecting results from tests that no longer exist. After a deletion, the screening information should be recomputed from the remaining screening tests (ABR, ASSR, TEOAE, DPOAE), so that exported data stays correct.

Today this database service can delete a patient inside a try/catch. On failure it logs "Could not delete patient" and returns false. Nothing re-derives a patient's screening information once some of their tests are gone, so the stored state goes stale. The class already holds _evaluatePatientScreeningInformationService, so I'll add a public bool UpdatePatientScreeningInformation(Guid patientId) that follows the same pattern as the delete method. It calls Evaluate with the single patient id, the four screening test types the export deals with (AbrScreening, AssrScreening, TeoaeScreening, DpoaeScreening) and an empty sequence-type array. It returns true only when the result is non-null and IsOperationSuccessful. Exceptions are logged and yield false.

The method carries <inheritdoc />, so the interface this service implements needs the new member, and the caller that removes tests should probably invoke it afterwards. Those places still need checking. The TestType in this file is ambiguous, so I'll alias the AudiologyTestManagement enums as Enums. Tests should pin down three things: the exact patient id and test types passed to Evaluate, false when the result is null or unsuccessful, and false plus a log entry when Evaluate throws.